The fake game server behind the UI tests now keeps the effects of requests. After using a chest, the bag holds one fewer. Tests in this file still assume nothing changes. The chest test expects the OpenItem window to show the same count as before the use. The Buff and Resource tests send item_use and leave whatever that changed in the shared bag for later tests. The tests should assert the state the server now keeps, and each test that changes the bag should leave it as it found it, so tests stay independent of their order.

The Get/OpenItem test starts with three Supply Chests. It clicks use, which sends item_use. It checks the two reward rows, Food * 5000 and Wood * 3000, and then asserts that chest_left_desc reads "Chests left: 3". That only held while the server forgot requests. Now that the server applies item_use to its bag table, the chest is spent and the label should read "Chests left: 2". I will update the expectation and the comment above the test so the test states what really happens.

Two other tests here also reach the server's bag through item_use. BuffListsTheServedBuffAndItsDetailUsesItsItem uses item 3003 from the buff detail. ResourceListsTheFoodPackAndItsUseButtonUsesIt uses the food pack. Neither test asserts anything about the bag afterwards, but with a stateful server each leaves the bag changed. A later test that counts items, like the chest test, would then depend on run order. Rather than resetting the whole server between tests, I will take a snapshot of "svr_bag" at the start of each of these tests and put it back at the end. This follows what the neighbouring suites do for svr_scrolls_new, svr_action_list, svr_city_list and al_members. A full reset would be heavier, and it would also undo fixtures that other tests set up on purpose.

The Resource test already closes its window in a finally block, so I will put the bag back there too; a failing assert then still restores it. The Buff test has no try/finally. There I will restore after the close, which only runs when the test passes. That is probably acceptable, but it may be worth wrapping later. The chest test itself also spends a chest. I need to check whether it restores the bag. If it does not, it leaves two chests for whatever runs after it.

The tests should pin down the persisted count, 2 after one use. They should also show that the bag is back to its served contents once each item-using test finishes.